A workflow step's metadata permissions can be read two different ways, and they disagree. One way reads the old metadata field and metadata template tables and attaches e-mail template details. The other reads the step's extra-field permissions. Callers can get different answers for the same step, and the permission DTO carries properties for both shapes. There should be one way to read a step's metadata permissions, built on extra fields.

Right now `GetMetadataPermissionsAsync(stepId)` starts from `DmsFlowTemplateMetadataFieldPermissions` filtered on `FlowTamplateStepId`. It left-joins `SmtpTemplates` and inner-joins `DmsMetadataFilds` and `DmsMetadataTamplates`, so rows with a missing field or template are dropped. It turns `DmsPersmission` values 1, 2 and 3 into `IsMandatory`, `IsSelectable` and `IsHidden`, and copies the SMTP template's name, address, type and content plus `ShowAtLoad`. The other reader, which I'm renaming to `GetMetadataPermissionsByStepIdAsync`, joins extra fields instead. I'm also cutting the DTO that probably backs `MetadataPermissionDTO` down to `CanAdd`, `CanView`, `ExtraFieldId`, `ExtraFieldName`, `FlowTemplateStepId` and `Id`. The mapping here would then point at properties that no longer exist.

I could keep the old properties so this method still compiles, but that keeps two meanings of "metadata permission" alive. Deleting the method is cleaner. The interface, controllers and any UI that call `GetMetadataPermissionsAsync` or `LoadWorkFlowStepMetaData` still need a look and must move to the renamed method. Anything that read `IsHidden`, the e-mail fields or `ShowAtLoad` needs a decision of its own. Tests should check that the remaining method returns one entry per extra-field permission of the step, leaves out rows whose extra field is gone, and returns an empty list, not null, for an unknown step id.